Reading an STS card returns faulty JSON in two cases. When the card's price history count is zero, the reply still carries a "1101-0:" price, read from the wrong place on the card. When the meter has written parameters back, those values reuse the same key names as the card's own tariff data ("1101-…", "1102-…", "1271:", "1306:"), so they collide in one object and a client cannot tell them apart. The read should show no price entry when the count is zero. The meter's write-back values should sit under their own "000C:" key, separate from the card's values.

In the STS read, the code reads a count from the file data and passes it through FitHistoryCount to get HistoryIndexPtr. It loops to emit "1102-n:" entries. After the loop it always emits one "1101-HistoryIndexPtr:" value, read from offset 60 + (HistoryIndexPtr - 1) * 8 in file07. For the write-back file it uses offset 72 + (HistoryIndexPtr - 1) * 8 in file0C. With a count of zero, that offset moves 8 bytes back into whatever sits before the price table. The output then gets a "1101-0:" key holding a meaningless number. The fix is a guard: emit that final price only when HistoryIndexPtr > 0, in both places. Clamping the pointer to 1 would invent a price that was never set, so I don't want that.

The second problem is key collision. The file0C block writes "1102-", "1101-", "1271:" and "1306:" into the same object that already holds the file07 values under identical names. I could rename the keys with a prefix, but that would spread a second naming scheme through every client. Nesting is cleaner. I open a "000C:" property with its own object just before file0C[65] is read, and I close it after "1306:". That keeps the names identical inside, and a client can reuse the same parsing for both sets of values. I have to place the end-object call inside the same enclosing block as the start, so the outer WriteEndObject still pairs up correctly.

There are edge cases. If FitHistoryCount already caps the count to what fits in the file, the loop bounds stay as they are, and only the zero case needs the guard. A card with no write-back should keep producing no "000C:" key at all, since the block sits inside the existing branch.

Another change goes with this. In the calling path, the result of readSTScardfile is currently ignored, and the code goes on to index stffile0001. If the read fails, that data is probably unusable. So I return nRet right away when it is non-zero. The test expects a write to an oversized card to fail with "errcode is:-4" and to leave no "0001" file behind. I still need to check that the error code really flows from that read.

Tests should pin down several things. A freshly written card with no price count must not contain "1101-0:". For a card with prices "2.01,4.02" and a count of 1, "1101-1:" should read "2.01" and the top-level "1271:" should read "100". After the meter writes back to 000C, "000C:" → "1271:" should read "90", and "000C:" must not contain "1101-0:" either.